The toggle attribute test reads the FutureAutomation driver's own OutCmd and InCmd fields by casting the device to FutureAutomationSerial. That ties the test to driver internals rather than behaviour. It should check what actually goes out when a toggle fires, so it keeps working if the driver's internals change.

Right now the test starts the driver with "toggle=Left,RIGHT" and asserts that the device's OutCmd and InCmd are "left" and "right". After "toggle=out" it asserts that both are empty. The only link to the driver type is the Device property that casts host.Device, plus the using for its namespace. I'd rather drive it the way a user would. Setting faStateProperty to true fires a toggle, and the log should then show "FA Tx: 'fa_left'". That still pins the lowercasing of "Left" and that the first part is used first. Once the test no longer needs the cast, the Device property and the using can go.

Clearing is harder to show, because it means something does not happen. If the pair survived, the next toggle would presumably alternate and build fa_right. So after "toggle=out" I fire the property again and assert that "FA Tx: 'fa_right'" is not logged within 300. That is only a bounded absence check, so I'll add a comment saying what it stands for.